The A and B coefficient boxes in the calibration fit dialog round values to two decimal places. Small coefficients show as 0.00 and precise fit results lose digits. Users need the full coefficient value in these fields, both when switching channels and after running a fit.

The A and B text boxes, aTB and bTB, are filled from _coeff in two places, both with the "{0:0.00}" format. One is the channel-switch handler, which also sets compBT.Enabled when the channel has at least two points. The other is the refresh after a fit, which runs because the fit updates _coeff but not the text boxes. That format keeps two fractional digits. A slope like 0.0031 displays as 0.00. If these text boxes are later parsed back into _coeff, which I still need to check, then the rounded value would quietly replace the real one.

The fix is to use the plain "{0}" format in both places, so the default double formatting shows the full value. I'll change both sites together so switching channels and fitting show the same thing. Plain "{0}" follows the current culture and may use exponent notation for very small or large values. Whatever reads these boxes back has to accept that. A test should check that a coefficient like 0.0031 survives into aTB unchanged.